The race game's spawn code still casts every `GameObject.Instantiate` result with `as GameObject`. This is leftover from older Unity APIs. With the generic `Instantiate` overload the casts are redundant noise. They can also hide a type mismatch by producing null instead of a compile error. Spawning of controls, cars and team position markers should read cleanly and behave exactly as before.

When `forceTeams` is set, `RaceGame` instantiates the position marker prefab from `GARTANEX_GameCreator`. It wraps the result in `as GameObject` and then calls `GetComponent<RaceGameTeamPositionMarker>`. It does the same for `ControlPrefab` and `RaceCarPrefab`. Unity's generic `Instantiate` returns the same type as its argument, so if these prefab fields are typed `GameObject`, the cast does nothing. I still need to check their declared types. If any field were typed plain `Object`, dropping the cast would turn `var` into `Object` and break `GetComponent`. The compiler would catch that rather than leaving a silent null.

I'm dropping the casts rather than switching to component-typed prefab fields. Changing field types would touch serialized references in scenes and prefabs. I'm applying the same cleanup to the race and tank output sync classes, `TankFightGame`, `ControlStick` and `TankPhysics`, so the pattern is consistent everywhere. The project should then compile cleanly. A race round should spawn controls, cars and team markers with the same colors and parents as today.